The data layer still carries a path for reading the per-analyte GC readings of a single calibration injection: a stored-procedure name constant and the repository method that uses it. It is probably no longer used. The GC path should be dropped cleanly so no dead reference remains to a procedure that may be retired, while the FTIR readings keep working.

Right now AppProcNames holds _cp_cal_112_Instrument_Calibration_GC_Injection_Readings_GetList, and only GetGCCalibrationAnalyteReadings in the calibrations repository seems to use it. That method opens a connection, passes _cpp_pInjectionId and maps the rows to GCCalibrationAnalyteReading. The method is going away, so the constant is dead. Keeping it would leave a name that points at a procedure nothing calls. I'm removing both together rather than leaving the constant "just in case," since a stale proc name invites someone to wire it back up against a procedure that may no longer exist.

The FTIR sibling _cp_cal_112_Instrument_Calibration_FTIR_Injection_Readings_ListView_GetList and the cp_cal_110 analyte list constants stay as they are. Before removing anything I should search the solution for the GC constant's name and for any other callers, including reflection or string use, and check whether IGCCalibrationAnalyteReading and GCCalibrationAnalyteReading still have users. There is no new behaviour to test. A clean build plus the existing FTIR readings tests passing should be enough.